In this file, a few local variables have names that say nothing about what they hold, which makes the code hard to read. The adapter enumerator and the list and loop variable built from it are called `dee`, `list_nwai` and `nwai`. In `CloseBrokenConnection`, the result flag is a bare `x`, even though it records whether a disconnect response came back. These should get descriptive names that match how the same things are named elsewhere in the library. Behaviour must not change at all. The goal is only that the code reads clearly when someone next works on the connection and adapter logic.

The first spot is the branch that looks for a usable local address. It creates a `NetworkAdapterEnumerator` and calls `GetNetworkAdapterInfos(true, true, false)`. It then walks every adapter's `IpAddresses` and skips `IPAddress.Any` and `IPAddress.Loopback`. The names `dee`, `list_nwai` and `nwai` are unclear, and a reader has to decode them. Another file in the same namespace runs the same kind of loop, and it is moving to `adapterInfos` and `adapterInfo`. I'll use those same names here, and call the enumerator `adapterEnumerator`, so the two sites read alike. I'm keeping the inner `a` because its type already makes its meaning plain, and the line-by-line change stays small.

The second spot is `CloseBrokenConnection`. It sends a disconnect for a channel outside any live session and waits for one response. It returns true only when a disconnect response arrives, whatever status that response carries. The flag starts false. It is set to true on the disconnect-response branch, next to `m_bConnected = false` and the state moving to `ConnectionState.Disconnected`. It is set false on every failure path: an invalid service type, a failed message parse, no received data, a `SocketException`, and the outer else. The name `x` hides all of that. I'm renaming it to `bReceiveConfirmation`. The `b` prefix matches the Hungarian style already used in the file, as in `m_bConnected`, and the rest of the name says what a true value means.

This is a pure rename, so I have to hit every use in each method. Otherwise the file won't compile, or the new name will shadow something. I'll check that `adapterEnumerator`, `adapterInfos` and `adapterInfo` don't clash with existing locals or fields in that method. I'll do the same check for `bReceiveConfirmation` in `CloseBrokenConnection`. The early exit for `byCommunicationChannelId == 0` and the `ThreadAbortException` handler stay as they are.

No behaviour changes, so no new tests are needed. The existing tests for `CloseBrokenConnection` should still pass, if any exist. They should still show true only when a disconnect response is received, and false on timeout, parse failure or a socket error. Tests of the local address choice should still exclude `Any` and `Loopback`.